Comments across the codebase still carry release-version prefixes such as "v0.16", "v0.18" or "0.19.1". In the customer data code they sit on the debt search, the cashier debt-payment lookup, soft-delete and cash debt-payment notes. These tags go stale and suggest the code must be read against some past release. They also add nothing that version control does not already record. I want the comments to state only what the code does and why, with no version markers, and with no change in behaviour.

In this customer data file, four comments open with a version tag. The debt aggregation comment starts "v0.18 low-power optimization". The summary of the cashier debt-payment lookup starts "v0.16". So does the soft-delete summary. The inline note in the debt payment path explaining why a cash debt payment must belong to the open shift's cash drawer ledger is also tagged "v0.16". The explanations are still accurate and useful. Only the prefixes are noise. I will drop the tag and capitalise the next word so each sentence still reads properly. The wording of the explanations stays as it is, because it documents real constraints: debt balances cover the whole ledger while the period filter only selects debtors, deleted customers with debt get a reversing debt operation first, and off-shift cash posting must fail.

I am not rewording or deleting the comments wholesale. The version tag is the only stale part, and rewording would risk losing the reasoning. The same cleanup applies elsewhere: the network identity summary, the product repository search comments, and the Ukrainian comments in the barcode editor view. All of them get the same treatment so the convention is consistent. No SQL, logic or user-facing message text changes, including the Ukrainian exception strings. Nothing new needs a test. The existing tests should still pass and the build should be unchanged. A quick search for remaining "v0." or "0.x.y:" prefixes in comments would confirm nothing was missed.